The CPU AI configurator's debug summary label comes out wrong. It is printed only after the simulated set, and in the shot-count run after every leg, has already been closed, so it does not reflect the throws just simulated. The label should summarise the whole run that was played.

Both simulation routines call OutputSummary only after tearing down the match state. In the fixed-shot routine, every pass of the do/while loop ends with LastSet.FinishLeg(), which by its own comment lets a new leg start on the next pass. The summary then runs after FinishSet(). In the play-until-finished routine, OutputSummary runs after the leg is marked Winner and both leg and set are finished. OutputSummary probably reads the current set and leg, so once they are closed it reports an empty or finished state instead of the throws just made. I will call OutputSummary just before the "done" block in both routines, while the summary's set and leg are still open. I will also drop the per-iteration FinishLeg so all shots land in one leg that the summary can cover.

I still need to confirm two things. First, that FinishSet behaves sensibly when its last leg was never finished in the shot-count routine. Second, that OutputSummary does not need the Winner result, since that is now set after printing. A test should run each routine and check that the label reflects every throw.